Several camera helper scripts spell out member access with redundant `base.` and `this.` qualifiers, plus an explicit int cast on a LayerMask. This clutters small MonoBehaviours and hides their intent. The scripts should read idiomatically, and camera behaviour must stay exactly as it is.

In flagClearer, Start schedules depthThing and regThing through `base.InvokeRepeating`, and both callbacks reach the camera through `base.GetComponent<Camera>()`. None of these classes hides those inherited members, so the `base.` prefix buys nothing. The same holds for `base.gameObject` in UsurpFarClip. In WeaponCamGUIFix, `this.Layers` is an unambiguous field, so the qualifier can go. The `(int)` cast can probably go too, because LayerMask converts implicitly to int for the `|=` on cullingMask. I'll confirm that it compiles.

I'm stripping qualifiers only. I'm not caching the Camera in a field, even though each callback looks it up every time. Caching would change lifetime behaviour, for example if the component is added later, and that would make this more than a readability change. The InvokeRepeating method-name strings, delays and periods stay untouched, so the drifting Depth/Nothing schedule is unchanged. The flag each callback sets and clearTime also stay as they are. A check only needs to confirm that every script compiles and that the clear flags, far clip plane and culling mask end up the same as before.